The attack queue widgets compare attack types and element colours against bare integers. A 0 means a regular attack, 1 a G-Skill and 2 a heal. Colours run from 0 to 4 for red, green, blue, yellow and heart. Nothing in the code says which number means what, so anyone editing the compact or full queue item has to remember the mapping. A change to the numbering elsewhere in the game could also quietly break the queue display. The branches should name what they check, using the project's shared definitions, and every label, tint and material shown should stay exactly as it is now.

Today AttackQueueItem_Compact.SetAttackType checks attackType against 0, 1 and 2 to choose "Attack", "Color Bonus!", "Heal" or "G-Skill". A heal also sets its own background and TextMaterials[4]. SetAttackColor compares colorType against 0 through 4, and each branch picks a hex tint and the TextMaterials entry at that same index. AttackQueueItem has the same bare checks in its own SetAttackType, and it builds a heal sprite name by appending a literal 4 to "BallTilemap_". The numbers are correct, but they only make sense if you already know the game's encoding.

I plan to swap each literal for the named value in Constants: AttackTypes.RegularAttack, SkillGemAttack and HealGem, and ElementColours.Red, Green, Blue, Yellow and Heart. I'm keeping the separate if blocks, the int parameters and the hard-coded TextMaterials indices. Switching to an enum would ripple out to every caller, and this change should only make the code readable. I'll leave the TextMaterials indices as literals for now. They match the colour values, and the comment about index 4 still holds. Tying the materials to the constants can be a later step.

The constants must hold the same values the literals held, so I need to check their definitions before I trust the swap. One rule has to survive: a heal entry sets its own colour and material, and a later SetAttackColor call would overwrite them. That ordering is decided by the callers, not by this file. A test should call SetAttackType with each attack type and with colour bonus on and off, and check the text. It should call SetAttackColor with each colour and check the tint and material index. It should also confirm that an out-of-range colour changes nothing and that the heal sprite name is still "BallTilemap_4".